Button rows in the Leben forms, and in the other modules that build button rows, are typed as ordinary groups, so the front end cannot tell a row of action buttons apart from a normal field group. The reset button rows in particular need to be identifiable as button rows so they can be laid out and handled as such, consistently across all forms that build them.

Right now both GetButtonZeileZuruecksetzen and GetButtonzeileZuruecksetzen create the "GruppeButtonZeile" parent through BT_ErfassungsfeldFabrik.InfoOberpunkt and then set its Typ to BT_Typ.Gruppe. The only hint that it is a button row is the key and the "ButtonZeile" display text. Anything downstream that wants to treat it differently would have to match on strings. The AnalyseOF code already contains a comment warning that the "GruppeButtonZeile" key is matched elsewhere, which shows how fragile that is. I want the type itself to say what the container is, so I'm setting Typ to BT_Typ.ButtonZeile on the container. The child button stays BT_Typ.Button, and its key, text, Wert and PflichtFeld settings stay as they are.

This only helps if every place that builds such a row agrees. So the same switch goes into the Zuzahlung column, the debug button row, the Antrag send row, the filter-reset row, the Kundendaten rows, the VorsorgeInfo rows and the Analyse rows. Renderers and any code that walks the tree by checking for BT_Typ.Gruppe probably need a look, because a ButtonZeile container must still be recursed into for its children. A test should assert that both reset helpers return a container of type ButtonZeile with exactly one Button child keyed "ButtonZuruecksetzen".